At run time, every drop-down of the colour picker creates a new palette form and overwrites the shared static reference. The previous form is never released, so forms pile up over a session. Each run-time drop-down should release the earlier form before the new one takes its place. Design-time reuse should stay as it is.

In DropDown, the branch taken at run time, or at design time when RtColorPickerForm is null, always assigns a new TRtColorPickerForm owned by Application to the static RtColorPickerForm. At run time that reference is usually already set from an earlier drop-down, and the old instance is simply forgotten. Since Application owns it, it probably lives on until shutdown. Design time only enters this branch when the reference is null, so nothing leaks there.

I will free the existing form with SysUtils.FreeAndNil just before creating the new one, guarded by a null check. FreeAndNil takes a ref object, so I copy the reference into a local first. The static field itself is overwritten right after, so it never points at a freed form. Reusing the form at run time is another option, but the comment says a new form is made on every drop-down, so I keep that and only add the free. The area-styles combo has the same pattern and needs the same fix. A test should drop down twice at run time and check that only one form remains.